The outbound and inbound delivery screens each build their own article search query from the typed text and the chosen search filter, with identical mapping logic. Only the outbound copy carries the explanatory comments, so the two can quietly drift apart. A typed search should behave the same on both screens: the same filter strings map to the same search fields, and a barcode search keeps the typed text as the original barcode. I want that behaviour defined in one place, and nothing a user sees should change.

Right now `SearchArticle` creates a `SearchQueryProducts`, sets `SearchName` from `spinnerText.Text`, and gives it a buffer from `ScannerBuffer.newInstance(BCType.NONE, Defs.ApplicationName.Logistik)`. It then switches on `spinner.SelectedItem.ToString()`: "Artnr" maps to `artnr_fuzzy`, "Benämning" maps to `ben`, and "Streckkod" maps to `streckkod` and also copies the search name into `buffer.OriginalBarcode`. The other delivery screen builds its `query` with exactly the same steps, only without comments. Nothing is broken today. The risk is that a future edit, such as a new filter entry or a change to how barcode searches seed the buffer, lands in one copy and not the other, and the two screens then return different results for the same input.

I'll pull the construction into an internal static method on this activity and have both screens call it. A shared base class would be heavier than this needs, and the other screen already has its own structure around the query: it saves the chosen filter to shared preferences and dismisses the dialog. I'll pass in the two strings rather than the spinner and text widgets. That keeps the method free of Android views, makes it callable from the other activity without touching its controls, and makes it easy to test. The comments move with the logic, because they document real constraints: the BCType.NONE buffer means the GS1 quantity step never applies, and the filter strings must match `searchArticleFilters`.

Behaviour has to stay exactly as it is. Any filter text other than the three cases still leaves `SearchField` at its default. `OriginalBarcode` is set only for "Streckkod". The call inside `SearchArticle` stays within the existing try block, so any exception, for example from a null `SelectedItem`, is handled as before. In the other screen, the preference write and the dialog dismissal stay where they are, and only the query construction is replaced. Other screens might build similar queries too; that is worth a quick search, but it is outside this change.

A test should cover each of the three filter strings and check the resulting `SearchField`. It should check that `OriginalBarcode` equals the typed text for "Streckkod" and is left unset for the other two. It should check that an unrecognised string leaves `SearchField` at its default, and that `SearchName` and the buffer's BCType.NONE are set in every case.